Opening a JY9818Device by slot number can hand back an instance that was opened by card name, just because its stored card number matches the requested slot. Releasing a card can also throw when the instance list is missing or the handle is not in it. Slot lookups should only return slot-opened instances, and releasing should never crash.

The slot-based open checks _listThisInst with Exists and then Find on _cardnumber == slotNumber alone. Instances whose _cardName is set, probably those opened by name, sit in the same list. Their _cardnumber can coincide with a requested slot, perhaps because it is left at a default value. In that case the slot path logs "硬件已经初始化" and returns the wrong device. I will add _cardName == null to both predicates so the check and the lookup agree. If only one of them carried the filter, Find could return null after Exists succeeded. I am keeping one shared list rather than splitting it, because release finds entries by Handle no matter how they were opened.

On release, FindIndex returns -1 when nothing matches, and RemoveAt(-1) throws. Calling FindIndex on a null _listThisInst throws as well. I will guard both cases and still close the card and zero _handle. A test should open by name and then by the same slot and get distinct instances, and should release an instance that is not in the list without an exception.